The licence, update and adaptive-quality code in the main form still calls an older licence and update interface that the rest of the project has moved away from. The status text, the activation, online check and sign-out buttons, the update button and the quality timer all rely on members that no longer exist, so the form no longer builds. The behaviour should match the current components. The licence panel should show the current status message and customer name. The update button should report its result even when nothing is installed. Quality adjustment should keep working after a resize and on first show.

Right now the studio panel builds its status from `pkLicense.LocalState()` and `pkLicense.Account`, and it decides which success notice to show from `IsAnniversary`. On failure it shows `LastError`. The buttons call `Validate(key.Text)` and `Check()`, and after each action `studioRun` writes `Vault.Protect(pkLicense.Key)` as bytes into `keyFile`. The update button asks `pkLicense.CheckForUpdate()` for an `UpdateState` and hands it to `pkLicense.StartUpdate` along with the current process id. The quality timer runs an async lambda calling `SelectAdaptiveQualities(true)`, and the first pass after `Shown` calls `SelectAdaptiveQualities(false)`. The licence component now exposes `Message`, `CustomerName`, `IsDemoLicense`, `Activate` and `Check(bool)`. Updates have moved to a separate `PkUpdates`. So every one of these call sites is out of date.

I keep the structure of the panel as it is and only re-target the calls. `refresh` puts `Message` on the first line and adds `CustomerName` on a second line only when it is non-empty. Which of Activate and Sign out is visible still depends on whether `Key` is non-empty. `studioRun` keeps its shape. It awaits the task, persists the key, refreshes, shows either the success text or `Message`, and clears the box. Persisting now goes through `Vault.Seal` and `File.WriteAllText`, because the other licence path in the project already writes the key file that way. The code that reads `keyFile` back at startup still needs a look, so that it expects sealed text rather than protected bytes. The online-check button passes `true` to `Check`. I am reading that as an explicit, user-started check, but I should confirm what the flag means before relying on it.

The code also hints at a second route: the `LicenseActions` runner in the other partial file, with its demo fallback and connection message. That class is going away, so I am not routing the studio buttons through it. The inline `studioRun` is the one path that stays.

For updates I call `PkUpdates.Check(Store.Folder, NoticeThreadsafe)`. It returns a bool, and progress messages can come in from another thread. When automatic updates are on and the check returns true, I call `PkUpdates.Install()` and close the form. In every other case I show `PkUpdates.Message`, provided we are not closing. That covers two new cases: automatic updates off with an update available, and nothing found at all. Before, both finished silently. The `Busy` guard and the `closing` check in `finally` stay unchanged, so a second click while a check is running is still ignored.

For quality, the timer's `Tick` now points at a named `QualitySizeTimer` handler, and the `Shown` pass calls `ApplyQualityToTiles()` directly after the 1.4 s delay if we are not closing. The other file drops its copy of `ApplyQualityToTiles` and `RefreshQualityProfiles`. I need to make sure `ApplyQualityToTiles` and an event-handler-shaped `QualitySizeTimer` exist somewhere in the partial class. I also need to check that the tile-snapshot and per-tile error handling survive wherever that method now lives.

Tests should pin down a few things. The status label shows the message alone when the customer name is empty, and the two lines when it is set. The key file written after an action can be read back by the startup loader. With automatic updates off, the update button leaves the form open and shows the update message. `Busy` is reset after a thrown exception. A resize still triggers exactly one quality pass after the 600 ms debounce, and no pass runs if the form closes within the first 1.4 seconds.